The JSON token model uses meaningless member names throughout. The value kinds are called naxiz, srhfp, polza and pzjon, and a property's name is hchpt. Nobody reading the parser or the writer can tell which value kind is which without tracing every use. These members should carry readable names (String, Boolean, Null, Number, Name, and so on) so the code is clear to maintain. Behaviour must not change.

The parser's value dispatch picks a JValueType for each token. A quote yields naxiz, the literals true and false yield srhfp, null yields polza, and a digit or '-' yields pzjon. ParseObject keys its dictionary on property.hchpt. The writer uses the same members, as do the JValue constructors and the implicit JToken conversions. Elsewhere it uses qdemm, tyuux and adcjx for counts and emptiness, and obowk, dpzbd and ovypo for settings. The meaning of each name comes only from its context. I am renaming the members on the declaring types to String, Boolean, Null, Number, Name, Value, Count, IsEmpty, SpaceAfterColon, IndentChar and IndentSize. I update every use site in the same change, because the project will not compile with some references still using the old names.

This is purely mechanical. I am not adding helpers or aliases, and I am keeping the parser's quirks as they are. A leading '+' is still not taken as a number start, and a duplicate key still makes Dictionary.Add throw. Enum values keep their positions, so only names differ. Comments that mention the old names, like the one on indent width, need updating too. The existing parse and write tests should pass unchanged. A useful check is a round trip of an object holding a string, a number, a boolean and null, confirming that each kind is recognised and written back the same way.